Several robot tests, and the new weapon tests, need a lone crawler at a chosen spot. Each test repeats the same steps: press F8, wait, destroy the spawned drone, then find and move the crawler. Object lookup by name can also return objects that are destroyed or inactive. The tests should share one reliable way to place a crawler.

Today the robot tests each press F8, wait 0.1 seconds and destroy the sentry drone, and one of them then moves the crawler by hand. The weapon tests need the same thing again, so I'm putting it on the GameTest base as a static helper, CrawlerAt, that takes a position and returns the crawler. Named uses FirstOrDefault on the first object whose name matches. That is a problem because the weapon tests assert that "Pistol" goes away after switching to the shotgun, and that the holder is gone after holstering. A leftover inactive object with the same name would make those null checks fail. So Named should only match objects that are activeInHierarchy.

The helper looks up by Named rather than the robot tests' own Robots(...).Single(). That keeps it usable from any test class, though it gives up the check that exactly one crawler exists. Destroy probably takes effect at the end of the frame, so the drone is still in the scene right after the call. That is fine here because the helper only looks up the crawler after it.

The robot tests that repeat the setup should switch to the helper. The drone-shot test now places the player on open floor. The crawler-damage test needs a placement near the player. The tests should show that the crawler chases from the given position and that swapped or holstered weapons no longer resolve by name.